In the client library's entity wrappers, delegating methods cast their shared backing field to an interface, as in ((IArenaShopEntity)_sharedArenaShopEntity), before calling through it. The casts are noise that makes simple forwarding harder to read and maintain. The wrappers should call the backing entities directly, with behaviour unchanged.

The arena shop wrapper forwards GetShopItem and UpdateShopItemState to _sharedArenaShopEntity through an explicit IArenaShopEntity cast. The shop, tutorial, tree and inventory wrappers follow the same pattern with IShopEntity, ITutorialEntity, IBaseTreeEntity and IItemInventoryEntity. A cast matters if the field's declared type doesn't expose the member publicly, for example if it is implemented explicitly on the interface. So before removing the casts I need to confirm two things. Each field should probably be declared as the interface type, or as a class that implements those members publicly with the same signatures. If a member were an explicit implementation, dropping the cast would fail to compile. If a class method with the same name shadowed the interface one, it could quietly bind to different code.

I remove the casts across all these wrappers together so the style stays consistent. The code around the calls stays as it is, including the OnItemInventoryChanged events and the debug log in ConsumeItem. A clean build is the main check. Existing tests on shop slot state, tutorial flags, tree water and steal history, and inventory add, consume and counting should still pass unchanged.